Several kinds of report do not import correctly. A hardware-only or Action report with no disk operations fails when it builds its hardware test. User fields in a report are dropped. When a job has several operations, only one pre-test is saved, and it can end up on the wrong operation. A second iOS log for a known device is not tied to the stored device record. A log with no security code is stored without being checked. Each operation should keep its own data, and every report type should import fully, so that queries return correct results.

The hardware test's start and end times come from `logs[0]`. When the report is an Action report, or its Jobs node is empty, that list has nothing in it, so indexing it throws. The report's own `log` carries the times I need. I will take the first entry when there is one and fall back to `log` otherwise. For security-code validation, the current code only calls `CheckLogValidity` when `l.SecurityCode.Length > 0`, so a log with no code is never checked and is kept. A log without a code cannot be verified. I will call the check whenever `validateSecurityCodes` is set, so such a log goes down the same `bValidLog == false` path as a log whose code does not match.

The "UserFields" case creates a `CustomFields` and calls `Initialize()`, then ignores the child nodes. Each child carries an `index` attribute plus Name and Value elements, and these map onto `UserName{n}` and `User{n}`. I will set those properties by name through reflection rather than writing a switch over every slot. A null-conditional lookup means an index with no matching property is skipped instead of throwing. Whatever turns `CustomFields` into job fields downstream is worth checking, so that the values reach `JobFields` as well.

Pre-tests are the subtle part. `preTestLog` is a single field. Each operation that has a pre-test overwrites it, and at save time only that one object is saved. So in a job with several operations, only the last pre-test survives, and it is saved while another operation is current. I will collect every pre-test in a list as it is parsed. When an operation is saved, I will save only the entries whose `DiskOperationLog` is `currentLog`. Filtering by owner is more reliable than relying on ordering. I still need to check whether `preTestLog` is cleared between operations. If it is not, the same object could be added twice.

For iOS logs, when a matching device already exists, the code sets `bNew` but leaves `iLog.IOSDevice` pointing at the unsaved copy parsed from the file. That copy would either create a duplicate device or fail to link. I will point the log at `devices[0]` instead. The tests should cover several things. In one job, each operation should have its own pre-test sector count, and an operation without a pre-test should have none. An Action log's user fields should appear in both `CustomFields` and `JobFields`. A hardware-only report should store one `HardwareTest` with its computer and its subtests. A second iOS import should leave a single device that both logs share. A log with a missing security code should not be stored.